Each site panel names its data request types in its own way: TreeRoot or genre1 for the tree fetch, ReviewPage, normal, Address or Company for the per-node detail fetch. The Yahoo Shopping panel should use shared names instead: Genre for its genre tree, CompanyInfo for the per-node fetch. One vocabulary across panels keeps request handling consistent and easier to follow.

Right now the Yahoo Shopping panel's getTreeData only acts when the type is CommonTypes.DataType.TreeRoot, and it builds a DataRequestYahooShopping with that same value. The per-node loop enqueues requests typed ReviewPage for every node whose Tag is set, and it stops at the first refused enqueue. TreeRoot and ReviewPage say nothing that the other panels can share. I am switching to the shared names used elsewhere: Genre for the genre tree, the same one Rakuten uses, and CompanyInfo for the detail fetch. I am not adding a Yahoo-specific alias, because that would bring back the inconsistency this work is meant to remove.

The check in getTreeData and the value passed to the request have to change together. Otherwise the fetch never fires, or fires with a type the request class does not expect. The rest of the flow stays as it is: the null-Tag guard, the early return, and the requests already queued. Other code in this file also reads the type, probably a setTreeData or getTreeNodes switch like the one in the Rakuten panel. It still needs a look, and DataRequestYahooShopping's handling of the type needs the same check. A test should show that Genre triggers the tree fetch and that checked nodes enqueue CompanyInfo requests.